The game data holder has nowhere to keep the extra action that follows an auto-road walk, a reference to the radar map, or each NPC's task state as the server last sent it. The scene, the radar and the auto-walk code need these shared values in one place. Without them they cannot show task marks on NPCs or do the follow-up action on arrival.

The data class already holds the auto-road state: AutoRoadItemsList, AutoRoadCancelNum and AutoRoadOffset. It also holds the NPC the leader walks to and TalkDict, keyed by role id. It has no field for what to do when the auto-road walk ends. So I am adding AutoRoadExtActionType, typed ExtActionTypes, next to the other auto-road fields where it belongs.

I am also adding a GameRadarMap reference, so code that updates the radar can reach it through the shared data rather than passing it around. For NPC task marks I am adding NPCTaskStates, a dictionary from NPC ID to NPCTaskState. Like TalkDict it starts out empty, so readers need no null check.

Some things still need a look. I have to check who fills NPCTaskStates from the server messages, and whether the dictionary is cleared when the map changes; otherwise stale states may carry over. A test should check that a server task-state message lands in the dictionary under the right NPC ID.